Paged queries built by the generated provider return the rows of a page in no guaranteed order. The outer SELECT filters a derived table by RowNum but never sorts it, so SQL Server may return a page's rows shuffled. Each page should come back in the same order the row numbers were assigned.

The paging SQL wraps the inner query, which assigns RowNum, in a derived table aliased with DataDefinitionsBase.Table. It then applies "WHERE RowNum BETWEEN" with StartRowIndex + 1 as the lower bound and StartRowIndex + MaximumRows as the upper bound. Any ORDER BY inside the row-number window only decides which numbers rows get. It does not decide the order the outer query returns them in. Without an outer ORDER BY, SQL Server may return the page in whatever order the plan produces, and that can change between runs.

The direct fix is to append "ORDER BY RowNum" to the same format string. RowNum is available in the outer scope, and it carries whatever ordering the caller asked for, so I don't need to repeat the sort columns or worry about aliasing them through the derived table. This only affects the branch that builds paged SQL. A test should pin down that the generated string ends with "ORDER BY RowNum", and, against data, that a page comes back in ascending RowNum order.